After a parent signs in, the password is written to device preferences and is still there on the next launch. It should be kept only for the current session, with any earlier stored copy removed. Also, when a request fails, such as the trial login against an unreachable server, the loading overlay stays up with no message. The user should see an error tip and be able to try again.

The account tests currently check that ParentUser holds the name and password after login. Nothing checks what is left in PlayerPrefs. With the Pwd setter changing to keep the value in memory and delete the "USER_PWD" key, I want the login test to check both things: ParentUser.getInstance().Pwd is still "secret1", and PlayerPrefs.GetString("USER_PWD") comes back empty. The test then fails if anything writes the key again.

For the failure path, I'm extending TrialLoginOpensLessonTwoWithoutSigningIn instead of adding a separate test. It reuses the LoginScreen setup, and it also shows that a second tap succeeds after a failure. The test points ParentAppConfig.serverUrl at a port nothing listens on and calls vistorDown. It waits for Host.Tip, then expects Host.Text("系统异常") and that UIParentLoading's loadingGo is inactive. It then restores the URL before the normal flow continues. I'm assuming an unreachable host reaches the new resultCode guards as a non-"100000" code whose description is that text. How HttpHelper reports connection errors still needs a look.